When a DAQmx merge script is built from a task string, the task string is always treated as JSON, whatever the declared driver task format is. A task string in another format, such as XML, should not be parsed as JSON and should produce no array constant values.

TaskStringFormatFromString computes whether the format string equals "JSON" (case-insensitive), but it then ignores that result and always returns TaskStringFormat.JSON. Because of this, any driverTaskFormat value, for example "XML", leads the merge-script path to try reading the task string as JSON. The fix is to return JSON only when the comparison matches and Unknown otherwise. I am not adding a separate XML enum branch. That would imply a parser we do not have, and Unknown lets callers skip JSON handling. The downstream code that consumes the format probably already copes with Unknown by emitting an empty array constant, but I still need to check that.

For the test, I will reuse the existing "multiple" task object from the AOScript merge-script test and set driverTaskFormat to "XML". I will then assert that the single ArrayConstant element in the generated script has an empty Values attribute. That pins down that non-JSON formats are not parsed as JSON and still yield a well-formed script.